The turret and grenade code is cluttered with casts that do nothing. Float constants are written as casts from double literals, the result of a float expression is cast back to float, and the OR of two collision categories is cast back to the category type. The code should read as plain float and flag expressions, with no change to gameplay, collision filtering or aiming.

Right now THROWFORCE is declared as a double literal cast to float, when a float literal gives the same value. In the aiming solution, d is built from rel.Y and rel.X, which look like float components, plus the int 1, so the expression is already a float and the outer cast does nothing. The turret's collideswith and the grenade's collideswith both wrap an OR of CollisionCategory values in a cast to CollisionCategory. The turret version also has extra parentheses and is split across two lines. An OR of two values of the same enum already has the enum's type, so that cast is redundant too.

I'll drop all of these and keep every value and operand order as it is. The one thing I need to confirm is that rel really is a float vector. If its components were double, removing the cast on d would stop it compiling instead of quietly changing the math, so the build itself catches that. A test should check that the turret still collides with Cat3 and Cat5, the grenade with Cat3 and Cat6, and that the thrown velocity for a given target offset stays the same, including the case where the discriminant is negative and nothing is thrown.